The scene setup for the Intro and Loading scenes writes its own loading lines into LoadingAssetsTextDisplay: one invented sentence for each of seven languages, such as "Getting the runway ready...". That copy is not the game's, yet a test checks for it, so the suite is tied to text we made up. The scene setup should only build the scenes' structure and leave the display's texts alone. Tests that depend on the invented text, or that reach past the title music into the menus, should be cut back.

Right now a helper, LoadingTexts, gets the LoadingAssetsTextDisplay on a root object and fills textsEnglish, textsFrench, textsItalian, textsSpanish, textsPortuguese, textsGerman and textsIndonesian with a one-element array each. Intro wraps its Root call in this helper, and Loading does the same before taking the LoadingScript. The rest of these scenes only gets its shape from the table, such as Child objects and arrayLengths entries like the five for LoadingScript.loadingTextAtr. These seven strings are the odd part: they are content we wrote, and a background test then reads the English one back as if it proved something about the game.

So I delete the helper and call Root directly in both places. The components stay, so the object graph is unchanged. I could move the strings somewhere else, or size the arrays through arrayLengths as with other fields. Either way we would still supply copy the game does not, which is the thing I want gone.

One edge case needs a look: how LoadingAssetsTextDisplay picks a line when its arrays are left unset, in both Intro and Loading, so that neither scene fails on start. The test for the intro text and the switch to MainMenu goes. The title-music test drops its tap-through into settings and the sound toggle and keeps only its core check: SoundManager's AudioSource plays the title clip on loop. That part should stay firm.